When crop settings are applied to the focused window, the text boxes are parsed a second time after validation has passed. The stored crop can then differ from the values that were checked, or the conversion can throw. The applied crop should be exactly the validated values.

When bRet is true, the handler writes HStart, VStart, Width and Height of the focused window's WindowCrop by calling Convert.ToUInt16 again on Crop_HStart, Crop_VStart, Crop_Width and Crop_Height. It then refreshes the preview. Earlier in the method the validation probably already reads these fields into tx1, ty1, tx2 and ty2 and decides bRet from them. Parsing the raw text again means the validation and the assignment can disagree. Any adjustment the validation makes is lost, and text that the earlier step accepts may still make Convert.ToUInt16 throw.

I'll assign the four locals directly. That gives one source of truth and no second parse. Before doing so I need to confirm three things. The locals must be usable as the ushort fields, or this won't compile. Each must be set on every path that reaches bRet true. And tx2 and ty2 must really mean width and height, not right and bottom edges, since the names suggest coordinates. A test should enter values the validation accepts or adjusts, then check that WindowCrop holds exactly those values and that nothing throws.